When a font atlas update pass throws partway through, the callers waiting on that pass are never released and stay blocked forever. Also, when packing spills into a fresh atlas generation, the atlas version is not advanced at the moment the new generation is published. Waiters should always get an answer, even on failure, and the version should reflect the swap.

Right now the Font update routine borrows a list of TaskCompletionSource<bool> waiters. It packs glyphs, possibly swaps currentDynamicAtlas for a new generation and invalidates the old one, and only at the end sets each waiter's result inside a try/finally. That try covers only the SetResult loop. Any exception earlier, in PackGlyphs, atlas creation or rendering, skips it entirely, so awaiting callers hang. I'll widen the try to start right after the list is borrowed. The finally then calls TrySetResult(false) on every waiter, which leaves the ones already completed untouched and releases the rest with false. needsProcessing must be declared before the try so the finally can still read it for OnAtlasesUpdated.

Separately, when currentDynamicAtlas is replaced, I'm bumping _atlasVersion right there, before prevAtlas.Invalidate(). Pinners woken by invalidation then see a new version together with the new generation. That path probably also sets needsProcessing, so the version may be bumped twice in one pass. That seems harmless for a change counter but still needs a look.

A test should make packing throw and assert that the waiters complete with false rather than hang. It should also assert the version changes across a generation swap.